Text whose horizontal mode is "middle" (kTextMid) is read in as left-aligned, so it ends up shifted sideways from where it belongs. Middle-mode text should be treated as horizontally centred, the same as kTextCenter, so imported text keeps its intended placement.

The alignment conversion looks up two dictionaries, one for the vertical mode and one for the horizontal mode, and casts vModeDic[vmode] * 3 + hModeDic[hmode] to textAlignment. The comment explains that the enum is laid out row by row with three horizontal columns. In hModeDic, kTextCenter maps to 1 and kTextRight to 2, but kTextMid maps to 0, the same as kTextLeft. Middle text is horizontally centred at its alignment point, so placing it in the left column is the bug. Align and fit have no direct column equivalent, so they can stay at 0.

The fix is to map kTextMid to 1 in hModeDic and update the comment, which currently says middle falls into the left column. I keep the lookup-and-cast structure as it is rather than special-casing middle elsewhere. Whether middle should also change the vertical position probably needs a look, but I am not changing that here. A test should pin kTextMid paired with each vertical mode to the centre column, and check that left, centre, right, align and fit still map as before.